Two problems in the tag manager. First, when `AddOrUpdateTag` receives a tag that already exists and the caller asks for the manage-tags user right to be checked, the update goes through even when the user lacks the "UserRightOptionManageTags" option. It should be rejected with the same plausibility error used for the missing right. Second, syncing a data item's tags fails outright when no "SysTagFavorite" tag exists. It should simply work with no favourite tag to exclude.

In `AddOrUpdateTag`, the else branch handles an existing tag. It only sets `mtoTag.EntityState` to `MtoEntityState.Modified` so the tag is routed to Update, and it never looks at `checkUserRightOptionManageTags`. So an existing tag is updated whatever the user's rights are. I'll add the check there. When the flag is set, I open the `OptionManager` in a using block, read `GetUserOptionBool("UserRightOptionManageTags", false)`, and throw `MtoExceptionPlausibility` with `VelrivikApiExceptionCode.MtoMissingCanAddTagRight` if the option is off. Defaulting to false means a user with no stored option is refused. I reuse the existing error code rather than invent a new one, which probably keeps what callers see consistent with the add path. That still needs a look.

In the tag sync, `sysTagFavorite` comes from `GetSingleOrDefault` and can be null, but both `Get<JalrotorDataTag>` filters read `sysTagFavorite.Id` directly, so a missing favourite tag throws. I'll read the id once into `sysTagFavoriteId`, using `Guid.Empty` when the tag is absent. Both the initial read and the final re-read then exclude the same id, and nothing real is filtered out. Tests should cover three things: updating an existing tag with the flag set and the right missing throws; the same update with the right present succeeds; and a sync with no favourite tag adds and removes links as the {A,B}→{B,C} example describes.